The statistics screen's per-hero usage ("Knight 75 % Archer 25 %") never changes, because nothing records how long each hero is actually played. The time from the start of each match's battle timer to its stop should be added to the usage of the hero the player had selected. That way the breakdown reflects real play, not only whatever is already stored in prefs.

The Player component currently only sets Instance in Awake. Nothing listens to the battle timer, so the stored HeroTimeUsage stays frozen. TimeController already raises OnTimeIsRunning with true when the timer starts and false when it stops. I'll subscribe in OnEnable and unsubscribe in OnDisable so a disabled or destroyed Player leaves no stale handler. On true I note Time.time. On false I hand the rounded elapsed seconds to PlayerStats, tagged with nation.CurrentHeroId, then reset the start mark.

Player is the right owner because it already knows the nation and its current hero. Two edge cases matter. A stop without a prior start must not record anything, so I keep a start mark of -1f and only record when it is not negative. The stop is also skipped when there is no current hero. A new player-stats method that adds seconds to a hero's entry in prefs has to exist for this. The test should play short matches with different heroes and then check the percentages on the stats screen, rather than seeding prefs directly.